On a touch screen the on-screen joystick breaks as soon as a second finger is down. It only ever reads the first touch. So if a player holds an on-screen button such as Accel, Action or AirAccel with one finger and steers with another, the joystick either ignores the steering finger or follows the button finger. The joystick should follow the finger that grabbed it and ignore other fingers elsewhere on the screen. Lifting that finger should release it even while other fingers stay down. Playing with two thumbs depends on this.

Right now Update treats any touch or a held left mouse button as "pointer down". It takes Input.GetTouch(0) as the pointer, or the mouse position when there are no touches. The joystick becomes held when that pointer is within radius of the centre, and it is released only when nothing at all is pressed. A finger on the Accel button that went down first is touch 0. If it lands outside the radius, the joystick never grabs the steering finger. If the button finger comes second and the joystick finger lifts, touch 0 becomes the button finger and the joystick, still held, jumps to it. It also never lets go while any other finger stays down.

I'll track ownership by fingerId. The joystick keeps heldFinger. While held, it looks only for the touch with that id. While free, it takes the first touch within radius and records that touch's id. If the owning id disappears, held drops to false, so lifting the joystick finger releases it while the button finger remains. The mouse gets its own sentinel id of -1 and is consulted only when touchCount is zero. On a touch screen the mouse mirrors the first touch, and reading it there would reintroduce the bug. I'd rather not reuse "index 0" or keep the old any-pointer-down release, because both tie the joystick to touch order.

Edge cases: the order of touches in the array must not matter, and a finger that started on the joystick keeps control even after sliding beyond the radius, where the axes clamp to -1..1. The tests should cover both orders (button finger listed first and second). After the joystick finger lifts, JoystickInput should be zero, steering should return to 0, and the on-screen button should still report held. The shared test helpers need a way to set several touches at once and to place the joystick and a button.